The setter for ItemStatusID on TicketDetail is hard to read and maintain. Its local fill colours and icon glyphs have meaningless names like d, d2 and d9, and the switch matches bare numbers 1 to 7. A reader cannot tell which colour and glyph belong to recall, hold, remove, comp, combo discount or the two time-based statuses without cross-referencing elsewhere. I want the status-to-icon mapping to say plainly which status each branch handles. The colours, glyphs, null handling and theme fallback must stay exactly as they are today.

Today the ItemStatusID setter returns early when the value is unchanged. Otherwise it declares seven fill strings, d through d7, set to Gray, Indigo, Red, DarkOrange, Crimson, Orange and IndianRed. It reads AppThemeDark once into ad4 and builds eight glyph strings, d9 through d16, from Strings.ChrW. When the value has a number, a switch on 1 through 7 assigns ItemStatusIconFill and ItemStatusIconData from matching pairs: d with d10, d2 with d11, and so on up to d7 with d16. Any other number, and a null value, gets ad4 and d9. Behaviour is fine. The problem is that nothing in the names or case labels says which status is which, so a maintainer has to know the numbering by heart.

The code already has an enumeration for these statuses, Enums.eItemStatusID. It has members RecallItem, HoldItem, RemoveItem, CompItem, ComboDiscountItem, TimeBasedActive and TimeBasedStopped. So I will use those members, cast to int, as the case labels instead of literals. I considered switching on the enum itself by casting the value first. That would not change the shape of the default path for out-of-range numbers. Casting each label keeps the switch on the int from GetValueOrDefault, which leaves zero, negatives and unknown numbers falling into default exactly as now. I still need to check that the enum members carry the values 1 through 7 in the order the current cases use. If RecallItem is not 1, or HoldItem is not 2, and so on, the mapping would quietly shift, so that check matters more than anything else here.

Alongside that, I'll rename the locals after the status they serve. The fills become recallFill, holdFill, removeFill, compFill, comboDiscountFill, timeBasedActiveFill and timeBasedStoppedFill. The glyphs get matching names ending in Glyph, plus defaultGlyph for the fallback. ad4 becomes themeFill, since it is really the theme colour. The comment about the glyph pairing mentions d9 by name, so it has to be updated to say defaultGlyph. The other comments still describe the code correctly. I'm deliberately not restructuring the code into a lookup table or collapsing the declarations. The goal is readability with zero risk to behaviour, and a pure rename plus named labels is easy to verify by eye.

The edge cases stay as they are. Null goes through the else branch and gets themeFill and defaultGlyph, the same as the default case. AppThemeDark is still read once before the switch, so an empty theme value still gives an empty fill string in both fallback paths, as the existing comment says. The early return on an unchanged value is untouched. The code after the switch is also untouched, including the line-text colour that follows the icon fill.

Nothing else should need to change. The locals are private to the setter, and the enum already exists. Other places that compare ItemStatusID against bare numbers might benefit from the same treatment, but that is probably a separate piece of work and I won't fold it in here.

A test should pin down the full mapping. For each of the seven enum members, setting ItemStatusID should yield the expected fill name and the expected glyph character. Setting null, zero, a negative number and a value just past the last member should each give AppThemeDark's value and the default glyph. One more case should set the status while AppThemeDark is empty and check that the fill is an empty string. If these pass both before and after the edit, that confirms the change is purely cosmetic.